The application has no way to reach the beta programme's settings, which are the participant's email, name and whether they are registered. Code that wants to read or update them has nothing on the shared model to go through and no way to keep them between runs. The model should provide these options, loaded from the user's own betaoptions file. If the file is missing or unreadable it should give usable empty defaults, and it should be able to save the options back to that file.

The model class already keeps global options, the application table and the plugin list in private fields. Global options are loaded through ModelFactory<GlobalOptions>.CreateModel from the user path with a fallback to the system path. Beta options have nothing like that. I plan to add a lazily filled field behind a BetaOptions getter. On first access it calls CreateModel with "betaoptions" and only SpecialFolder.UserPath, because registration details belong to each user and there is no system-wide default worth falling back to. Global options get reported as a failure when loading fails, but here a null result should become a fresh GlobalBetaOptions. A missing file is the normal state before anyone signs up. A deserialized object can also come back with a null BetaOptionList, so I set it to an empty list. That way callers never have to check for null.

Saving goes through a small SerializeBetaOptions wrapper that uses SerializeModel with the same name and folder, and it returns that call's bool. It goes through the getter, so saving before any read still writes a valid, empty object. Tests should check three things: a missing file gives an empty list rather than null, a file with no list gets one, and a value saved and then read back matches.